Three small faults in the Firmata2 serial layer need fixing. First, a board that refuses a move before the send call returns (for example "err … unconfigured") still leaves the motor reported as moving, and it stays stuck that way. Second, a command token with stray leading or trailing spaces is rejected as "not a single token", even though it is trimmed before it goes on the wire. Third, resetting the serial text stream leaves the latest line in place. Each fault misleads callers about board state, and each needs fixing with test coverage.

In BoardSession, MoveMotor sets MotorFor(key).Moving to true unconditionally inside the lock, after the command is sent. The only things that clear it are OnMotionCompleted or a non-applied completion. If a fast board answers with an error while the send callback is still running, the command is already complete and not applied by the time that line runs, so nothing ever clears the latch. The same ordering was handled for zero, where an early "ok" still takes effect. I will latch only when the command is still pending or was applied, meaning !command.IsComplete || command.Applied. I prefer this to clearing the latch after the fact because it leaves one place that decides the state. I will extend the existing "answered before registered" test so its send callback also answers "moveto" with err, then assert that TryGetMotor reports not moving.

The token validator checks for a space in the raw token, but Normalize trims it before use. So " D13 " is rejected even though it would produce the valid "d13". Checking the trimmed token fixes this while still rejecting real inner spaces. The existing Configure assertion will pass " D13 " and still expect "cfg d13 pwm freq=500".

SerialTextStream.Reset clears the buffer, the queue and the dropped count, but not _latest. After a reset, Latest() would still return a stale line from before it. I will clear it there and have the serial test assert that Latest() is empty right after Reset.